The View_Wing_Extract screen has to match the table lookup API, whose LookupData result parameter is now passed by reference instead of as an out parameter. Until its calls match, the project does not build and the wing extract view cannot show its common and premium extract data.

This view looks up CExtractWork rows twice through UITableHelper.instance.ExtractWorkTable.LookupData: first for EXTRACT_COMMON at idx_work_extarct, then for EXTRACT_PREMIUM. Each call passes table_data as an out argument. The lookup method's last parameter is probably now declared ref, so these out arguments no longer fit. The same switch is needed at every caller: the other extract views, the upgrade views, the produce dialog and material card, the work icon, the area and arena lists, the dungeon views, the socket icon manager, the wing list parts and the item description managers. I will change the argument mode at both calls here and keep the rest of the logic as it is.

A ref argument must be definitely assigned before the call. table_data is already initialised to null, so nothing more is needed here. That differs from the area list item, where the local must gain an initialiser. The second call reuses table_data, which still holds the common row at that point. If the premium lookup fails and the method leaves the value untouched, the stale common row stays in table_data. That does not matter, because the false branch logs through CDebugRule.Error and returns. A test should confirm the build succeeds and that both rows still populate the view.